The legendary challenge test always expects a lock tip when clicking the second level, which needs role level 17. Earlier fights in the test can raise the role to 17 or above, and then the tip never appears and the test fails. It should pass either way.

Right now the test opens today's legendary dungeon, waits for the LegendaryChallengeLevelsView, and then always clicks Level1 expecting the LegendChallengeLevelLock tip. That only holds while the role is below level 17. I think the fights run earlier in this test may give enough experience to reach 17, and then the click goes through with no tip, so the test fails for a reason unrelated to what it is checking. I still need to confirm where that experience comes from.

The simplest fix is to check the lock tip only when f.Account.Role.Level is below 17. Pinning the role level during setup would also work, but it would change what the earlier fights do. The rest of the test, from reading gold through the loop over levels 1 to 2, stays the same. When the level is high enough, the lock check is skipped instead of failing. The comment should also say why the role may already be level 17.